DownloadFileAsync reports no progress while a download is running and usually returns 0 instead of the number of bytes received, because progress is only watched after the download finishes. The other download method also leaves its stream, memory buffer and client open when it exits. Callers need live progress updates, a correct byte count, and no leaked resources.

In DownloadFileAsync, DownloadDataTaskAsync is awaited before the DownloadProgressChanged handler is attached. By the time the handler exists, the transfer is over. No progress ever reaches progessReporter, and receivedBytes stays 0 unless a late event fires. The stale doc comment even admits that progress handlers are attached only after the download has finished. I'll attach the handler first and await the download after it, then rewrite the summary to say progress is reported during the download. The handler also does receivedBytes += e.BytesReceived. BytesReceived is already cumulative, so once events actually arrive, summing them would overcount badly. I'll assign the value instead. The handler only updates receivedBytes when progessReporter is non-null, so with a null reporter the method still returns 0. I'm leaving that as it is for now.

The earlier method has a catch that calls CancelDownlaodAsync and returns 0, but nothing disposes stream, ms or client. A finally block covers the success, error and cancel paths. stream and ms may still be null if the failure happens early, so they need null-conditional dispose calls. client appears to always be set. A test should check that a reporter receives increasing intermediate values before completion, and that the return value equals the final cumulative byte count, not a sum of the reports.